Four test classes (face, alignment, motion, render) each carry their own copy of the helper that starts a host session and dresses a local player in a Weldaria suit, and most also have their own bone lookup. The copies have drifted in signature, return shape and details, so they should share one definition and behave the same.

Right now FaceTests has a parameterless Worn that steps two frames before returning the player and model, and a Bone on GameObject that skips inactive transforms. MotionTests takes the suit name with no default, and its Bone includes inactive children. AlignmentTests has the defaulted-suit version and a Component-based Bone. RenderTests returns only the model, read from BodyReplacementBase, and stashes the player in a static Player field. I am moving one Worn, with a default suit, and Bone overloads for Component and GameObject into a static World class that each test file imports statically.

The edge cases are the small differences. The shared Bone searches inactive transforms too, so FaceTests lookups can now find bones they skipped before. The shared Worn does not step frames, so FaceTests tests that relied on the two frames probably need to call Host.Frames themselves, and I still need to check each one. RenderTests should deconstruct the tuple and use the local player instead of the static field. The existing tests should keep passing.